Several behaviours of CANopen remote devices need to be fixed and then pinned by tests. A remote device that is added should take its restore subindex default from its EDS: 2 when object 0x1011 has subindex 2, otherwise 1. A module below a remote device should get its diagnostic block type from the library the manager's stack placeholder resolves to. The disable command should be hidden and refused for a CANopen module unless it is already disabled. Enabling heartbeat on a remote device should round the time to the bus task's cycle. Without these, generated configurations are wrong.

Each of these four behaviours crosses several components: the device editor, the EDS reader, the language model build and the command framework. So I plan to pin each one with a test that goes through the host's public entry points, next to the existing CANopen tests. The implementation changes live elsewhere. The tests say what has to hold once those changes are in.

For the reset subindex, the remote device's `ResetSubindex` parameter (id 16846848, which is 0x01011000) has to be set from its EDS when the device is added. I write two small EDS files to the temp folder through a helper lambda. One has 0x1011 with subindexes 0, 1 and 2, and the other has only 0 and 1, with SubNumber and the count at sub0 adjusted to match. I attach them with `WithEds` to two remote devices under a manager whose node id value is 288. The parent indices -1, 0, 1, 1 place both remotes under the manager. Then I read the host parameter of the connector with module type 18 and expect "2" and "1". The parameter's own default is 1, so the sub2 case is the one that proves the EDS was consulted. The sub1-only case guards against always writing 2.

The diagnostic block is harder to set up. The manager's driver info names the CAN stack through `RequiredLib` with placeholder `CanConfig`. The remote device's `DiagFB` parameter gives only a bare name, `ModuleDiag`, so the build has to qualify it with the namespace of whatever library the placeholder resolves to. The test has to exercise real resolution rather than a hard-coded namespace. For that I create and install a throwaway library with a unique GUID-based title and default namespace `CanNs`. After building, I check that `IoConfig_Globals` holds exactly one variable, `Device4:CanNs.ModuleDiag`. Exactly one is the right check because the remote device sets `DiagFB` but should add nothing itself. The installed copy must be deleted in a `finally` so the repository does not fill up with test libraries.

For the disable command, the rule is that the device's factory decides. A remote CANopen device may be disabled. A CANopen module may not, unless it is already disabled, because otherwise the user could never re-enable it. The command has to honour that in both paths. `IsVisible` has to return false for the module, and `ExecuteBatch` with explicit handle and object arguments has to throw `BatchExecutionException` and leave `Disable` false. The test should first prove that disabling works for the remote device, so the refusal on the module is clearly specific to it. It should then set `Disable` directly on the module and check that the command is offered again.

For the heartbeat, the CANbus driver info names a `BusCycleTask`. When the user ticks heartbeat generation on the remote device page, the default producer time of 10 ms should snap to the nearest multiple of that task's interval. With a 4 ms task, the multiples nearest 10 are 8 and 12. The expected value is 12, so the rounding has to go up on a tie, or simply round up. I assert 12 rather than testing just "a multiple of 4", so the rule is fixed.

The page needs a real window handle for its controls to behave, so the test hosts the frame in a `Form` and calls `CreateControl` and `Reload` before finding the controls by name. The task object has to be added before the page opens, so the page can look it up. I also need to confirm that the test task is found by the name the bus gives, `BusTask`.